The chat message handler no longer builds against the current UI and chat APIs. The turntable window lookup is stored in a variable of the wrong type. The team-chat text builder now takes an extra argument that is not passed. Callers cannot broadcast a system notice without giving a priority. Chat handling has to compile and behave as before.

Right now the property getter in ChatMessage calls MasterWnd.GetInstance<TurntablePanel>() and stores the result in a CheckSubWindows variable. The getter only checks that value for null, so the simplest fix is to declare it as TurntablePanel. Then it matches what the generic call returns, and there is no cast or extra type to depend on. In the team chat path, ChatInput.GetChatTeamTxt is called with three arguments. It now probably takes a fourth boolean. I pass false, since this message comes from the server rather than from the local player typing, but I still need to check what that flag means in ChatInput. The team message then goes on to ChatRemind.UpdateRemindIcon(4, true) as before.

BroadSystemMsg forwards to NoticeShow.SetNoticeEx, and priority is a required parameter. So I give priority a default of 0 rather than adding an overload. Existing callers with explicit priorities keep their behaviour. One-argument calls now build, assuming 0 is a sensible default priority for NoticeShow, which I should confirm. A test should check that team chat still reaches TownChat.UpdateTownChat and turns on the remind flag. It should also check that a priority-less broadcast reaches SetNoticeEx with 0.